The life-insurance business layer no longer builds against the updated BiPRO-based type definitions. Several enumeration members it relies on have been renamed there. These include the line of business for life, the Riester product attribute, the quarterly payment frequency, and similar values used elsewhere in the calculators. Every place that still uses the old names has to refer to the new members, so the modules compile again. Products, product attributes and payment frequencies must come out exactly as before, with no change in calculation results.

In this file the product factory sets Sparte to BT_ST_Sparte.Leben and keeps DynamikAusVoreinstellungen true. Two places use BT_ST_Produktattribut.RiesterRente. The first is the attribute list on the main insurance for state-subsidised contracts. The second is the attribute set for the internal deferred-annuity calculation. That same calculation also fixes GewuenschteZahlungsweise to BT_ST_Zahlungsweise.Quartal. The shared enums now carry the standard's code suffixes, such as Leben_010, Riesterrente_20 and Vierteljaehrlich_4. The old names are gone, so these references break the build.

I could add aliases under the old names to the enums. That would hide the difference between the two naming schemes, and the neighbouring calculators are being moved to names like Monatlich_8, Jaehrlich_1 and EURO anyway. So I replace each reference with its counterpart and leave the logic alone: same product, same attribute sets, and still quarterly payment with a dynamic bonus annuity. The one thing I must check is that each new member really means what the old one did. The numeric suffix should match the standard's code: 4 for quarterly and 010 for life. Riesterrente_20 also needs a look to confirm it is the Riester attribute and not a similar one.

Other modules need the same treatment, including the Vorabanfrage, Grundfaehigkeit and Abgeltungssteuer calculators, and probably more. A full build shows what is left. For tests, I want to pin down three things. A new product should report the life line of business. The subsidised main insurance should carry exactly the three attributes, in order. The internal annuity should be quarterly. Ideally, a serialized or calculated result should match a stored reference from before the rename.